The wizard's scope code does not line up. The new-item wizard view model checks for a "Found" scope outcome, but the scope outcome enum only defines UseGroup. That enum also sits inside the scope decision record's file. There should be one definition of the scope outcomes, with names the wizard uses consistently, so the wizard builds and picks the right group again.

Right now the decision file declares ScopeOutcome inline, just above the decision record, with its doc comments. Its members are UseGroup, CreateGroup, AlreadyIgnored and Blocked. The record's Outcome parameter refers to it. NewItemWizardViewModel uses ScopeOutcome.Found in two places: the TargetGroup switch and the case that reuses the group on Create. A comment there also says "outcomes other than Found". Those references don't match the enum, so the wizard and the scope model disagree. I'm moving the enum out of the decision file into a file of its own in the same Wizard namespace. I'm keeping its members and doc comments, so the record's using directives and documentation still resolve. I'm keeping the enum's name UseGroup and changing the callers instead, because the enum's doc wording is written around that name.

In the view model, both Found checks become UseGroup and the comment is updated to match. Any other switch or test over ScopeOutcome still needs a look, since a leftover Found would fail to build. A test should pin two things. First, a window already matched by a group gives UseGroup, and TargetGroup returns that decision's group. Second, Create on a UseGroup decision turns a disabled group on only when TurnOnGroup is set.